Two parsing bugs need fixing. When a cube definition has two lines with the same text, the second line is given the first line's index, so cells are filled in the wrong place. In the production parser, the check for a '+' after a closing "}" or "}}" reads the wrong character and can index past the end of the string. Each line should get its true index, and the '+' check should look just after the brace and stay within the string.

In the line loop, `t` comes from `lines.IndexOf(line)`. The comment beside it already notes that IndexOf returns the first match, so a repeated line gets the earlier line's index. I want the real position, so I start `t` at -1 and add one at the top of each pass of the foreach. That gives 0 for the first line. It also avoids a linear search per line. I keep the comment about TrimStart, because it is about a different IndexOf. I still need to check the rest of the loop for any early `continue` that skips the increment. Since the increment runs first in each pass, the count stays right even so.

In the '{' case, the lookahead reads `prod[ctr + 2 - chr]` (and `ctr + 1 - chr` for a single brace). Because `chr` is subtracted from an absolute index, this reads an unrelated character whenever `chr` is not 0. It also never checks the string length. I change it to `prod[ctr + 2]` and `prod[ctr + 1]`, each guarded by a length check, so a brace at the end of the string just means "no plus".

Tests should cover a definition with two identical lines, a brace group with '+' that does not start at position 0, and a production that ends with "}}" or "}".